When the Resources XML has an Info element without an index attribute, the plugin fails to read it and cannot write it back out. Likewise, one unparseable TEST_ line breaks the resource list. Both cases should load and re-serialize cleanly, so resource data round-trips.

In ReadXml, each Info element goes into Properties under a key of Tuple.Create(name, index). When there is no index attribute, GetAttribute returns null and the key ends up with a null Item2. Other code looks keys up with an empty string, for example Tuple.Create("ID", ""), and probably writes the index back out, so a null index probably breaks matching and serialization. I will coalesce a missing index to an empty string at read time. Then every key follows one rule, and I don't need to add null checks at each use site. Separately, FromLSCOutputLineWithDetachedName can probably return null for a malformed line. I will filter those results out so TestList never holds nulls.

The test should deserialize Resources that contain a Group and an Info without an index, serialize them again, and assert that the output has the info line with its value and no index attribute. The process handle cleanup in the runner is a separate fix with its own test.